A companion (wu jiang) following its chief can crash the follow logic when the chief is gone. The code reads the chief's target and the chief's transform without checking that they still exist. The companion should keep running without errors when the chief or the chief's transform is missing.

There is a second problem. After the companion has been stuck for long enough, it posts an idle command every frame until it moves again. The stuck-time counter is cleared only in the attack state, so the flood goes on. The counter should start over once the companion is moving normally.

The companion's update reads `mChief.Target` whenever `mWuJiang.Target` is null, and nothing checks `mChief` first. It also reads `mChiefTrans.position` in two places. One is the standby-distance comparison, where a comment already admits the earlier checks guard it only conditionally. The other is the follow-distance check that sets `isInResetStandbyDist`. If the chief dies, despawns or is never assigned, any of these throws a null reference and the companion's update breaks. My fix is to add null guards directly in those conditions rather than returning early at the top. Returning early would also skip the navigation and idle bookkeeping, and that still has to run when there is no chief. With no chief, the companion simply doesn't pick up the chief's target, doesn't run the standby-distance move, and doesn't set `isInResetStandbyDist`. I'll update the comment to match.

The second issue is `noMoveTimeInNavigation`. It grows by `fDeltaTime` while the companion is stuck, and once it reaches 1.5 an `EN_IDLE_CMD` event is created every frame. The only place it goes back to zero is the attack state. The other branch already resets `noMoveTimeInNavigationChief` and records `mLastPos`, so I'll clear `noMoveTimeInNavigation` there too. After that, a single stretch of being stuck no longer leaves the counter saturated. I'll also drop the comment line that says the counter is reset only in the attack state. I still need to check that nothing else relies on the counter carrying over across movement.

A test should run the update with `mChief` null and with `mChiefTrans` null, and confirm there is no exception. A second test should confirm that idle events stop once the companion enters the branch that clears the counter.